The hero upgrade cost check and the flame-counting helper in this UI class use opaque local names such as flag, flag2, flag3, flag4, num and num2. Anyone reading the code has to trace each expression to find out which one means enough gold, enough honor, the required level or enough flames, and which variable is a mission id and which is the running total. I want these locals to have descriptive names so the upgrade rules read at a glance. Nothing about how the upgrade check behaves should change.

The upgrade check sets canUpgrade to true and then computes four booleans. The first is true when pLevel exactly equals pHeroData.NeedLvl. The second is true when NeedGold is at most the player's Gold, the third when NeedHonor is at most the player's Honor, and the fourth when DungeonStar is at most the result of getFlameCount. The gold, honor and flame booleans pick red or white for the matching cost label. All four are combined with AND into canUpgrade, and that drives whether ButtonSprite is greyscaled. getFlameCount loops over GetPassedMissions, skips ids that are not positive, and adds up GetStarCount for each remaining mission. With names like flag2 and num2, the comments explaining exact level equality and the red-text rules are the only clue to which value is which.

I am renaming the locals only: hasRequiredLevel, hasEnoughGold, hasEnoughHonor and hasEnoughFlames, then flameCount and missionId. Every expression, comparison and operand order stays exactly as it is. That includes the exact equality on level, which the comment says is intended. I could fold the booleans straight into the SetColor and canUpgrade expressions, but that would hide the rules rather than name them. The gold, honor and flame values are each used twice, once for the color and once for the result, so named locals are the clearer choice. The neighbouring hero UI classes are getting the same kind of rename, so the naming style stays consistent across them.

There is no edge case to handle because the behavior does not change. The names are local and private, so no caller needs updating. An existing test, or one written to pin this down, should check that canUpgrade is false when the level is above NeedLvl. It should also check that only the unmet gold, honor or flame labels turn red, and that the flame sum ignores mission ids of zero or below.